The GALLETEC CDI BB "refresh all INA" command is still typed against the ADQ CDI BB bus/diff model and gates itself on the old idle application state. It should work on the GALLETEC model, and be enabled only in its intended application state.

Right now GALLETEC_CDI_BB_RefreshAllINACommand stores and accepts an ADQ_CDI_BB_UBusUDiffModel. The ADQ view model builds it with its own ADQ model, so the GALLETEC-named command is really serving the ADQ board. Its CanExecute returns true only when mainModel.CurrentState equals MainModel.State.Idle. Alongside this, the ADQ view model moves to ADQ_CDI_BB_RefreshAllINACommand, so this class is free to take the GALLETEC model instead. I would retype the field and the constructor parameter rather than make the command generic over both models, since each family is meant to have its own command.

The Idle check also has to go. Other commands are being moved off State.Idle, to values such as Ready, Viewing and IDLE, which probably means the state enums are changing. This one should gate on MainModel.State.Init. I still need to confirm that Init exists on the MainModel this file resolves to. I also need to check that whatever constructs this command now passes the GALLETEC model. A test should pin two things: CanExecute is true in Init and false in other states, and Execute reads through the GALLETEC model it was given.